If a player catches a cubemon kind and then catches the same kind again before the game is saved, it counts twice. The caught tally goes up twice and the kind lands in the caught list twice. A repeat catch within a session should count only once, like one already unlocked in a save.

In PocketBall, the success path adds managerCity.numberPixel to listCubemonCatched, increments cubemonsCatched and shows CubemonData. It does this only when PlayerPrefs has no "CubemonUnlocked" flag for that number. That flag probably gets written only on save, so within one session nothing stops the same kind passing the check twice. The in-memory list already records this session's catches. Checking that the list does not contain the number, alongside the PlayerPrefs check, closes the gap without touching save timing. Writing PlayerPrefs at catch time would also work, but it would change what counts as unlocked before the player saves.

The catch test extends its existing flow. After the first catch and closing the data panel, it waits, forces every Pixelmon under sceneCity to the same kind, meets one again and throws with maxRandomCatch set to 4. It then pins hunter at 2 while cubemonsCatched stays 1 and listCubemonCatched has a single entry. So the hunt counter still rises, but the catch count and list do not.